The code that writes power-quality flag records turns each timestamp into the hybrid date/time text with a static call on the maths helper class, AppMath.TimeSpanToDateTimeString(p.RecPoint.Time). The same wrapped call repeats across the record-state rows, the flag-point rows and the analog and line end-of-data rows. This makes the long interpolated writer lines harder to read than they need to be. The helper should be callable directly on a TimeSpan value. This file should use that form. The text written to the output must stay exactly the same.

Today, when the flag writer emits a line, it formats every time value by passing it to the static helper on AppMath. That happens in the loop over points for both RecState points and flag points. It also happens in the EOD rows for analog channels, including the second EOD row written for a pending dip, and in the EOD rows for line channels. Each of these wraps the time expression, such as f.Time or p.FlagPoint.Time, inside the helper call. In the interpolated strings this pushes the field being written further from the place where it appears in the output row.

The helper takes a single TimeSpan and returns the hybrid day-offset string. That makes it a natural extension method on TimeSpan. I am marking its parameter with `this` in the helper's own file. The method keeps its name and body, and it stays static on its class. Existing call sites written as AppMath.TimeSpanToDateTimeString(ts) therefore still compile. Other files that call it the old way do not have to change at once, though they would probably benefit from the same tidy-up later.

In this file I replace each wrapped call with ts.TimeSpanToDateTimeString() on the same expression. The alternative would be a local alias or a small private wrapper. That would make this file shorter but leave the helper awkward everywhere else, so the extension form is the better choice. For the call to resolve, the namespace that holds the helper's class has to be in scope here. The helper lives in the ElvoVo namespace, while this file is in SolmeTo.PowerQuality.Flags. The current code already names AppMath without qualification, so a using for that namespace is probably already present, but I should confirm the build. One more check is needed: extension methods must live in a non-nested static class. If AppMath is not declared static, or is nested, the `this` modifier will not compile.

The behaviour has no new edge cases. The rounding, the day split and the microsecond formatting inside the helper are unchanged, so negative spans, spans over a day and sub-microsecond ticks come out exactly as before. Every TimeSpan argument here is a value-type property, so the rewrite cannot dereference a null. Null checks on pqFlagPointEnd, pqFlagPoint1 and PqLineFlagPoints stay where they are.

A test should pin down that the exported text is byte-identical to the current output. It should cover a start and a stop RecState row, an analog flag row, an analog EOD row followed by a pending-dip EOD row, and a line EOD row, all with times that exercise the negative-day, positive-day and same-day prefixes. A direct unit test of the helper called in both styles, returning equal strings, would also guard the signature change.